When the next PDF is rendered ahead of time, the renderer asks for a fixed number of pages from the starting page without checking how many pages the document has. On a short PDF it asks for pages that don't exist, and each one writes a false error to the log. Prefetching should stop at the document's last page and leave the log clean. Callers, including tests, should also be able to wait for the prefetch to finish.

Right now Prefetch loops count times and fires Pixels for firstPage + i, discarding each task. Nothing checks the page count. On a 2-page PDF with count 3, the third request fails and gets logged as an error. The page-count logic already exists, but it lives in MediaItem and holds PdfRenderer.DocnetLock there. That is why the lock is internal. I'll move that logic into PdfRenderer as PageCount(path). It takes the lock, opens the document at 1×1 dimensions, reads the count, and on failure logs the same warning and returns 0. MediaItem then just calls it, DocnetLock can become private, and MediaItem no longer needs the Docnet usings.

Prefetch clamps the last page to Math.Min(firstPage + count, PageCount(path)) and guards against a negative range with Math.Max(0, …). An unreadable file returns 0 and renders nothing. Opening the document for the count costs time, so the whole prefetch runs inside Task.Run. It returns the Task from WhenAll over the Pixels tasks, so a caller can await it; existing fire-and-forget callers probably still compile. One side effect: an unreadable file now logs PageCount's warning. The test writes a 2-page PDF, awaits Prefetch(pdf, 0, 3), and asserts the log doesn't mention that path.